Callers of the conversion code already pass an `identifier` argument to `Logger.Log`, but `Log` does not accept it, so they fail to compile. Log lines should show which item they belong to. Separately, the write path's `finally` can throw when the writer lock was never taken.

Right now `Logger.Log` takes a level, a message and an optional exception. It logs the exception, then hands the bare message to `InnerLog`. The conversion code calls `Log(..., identifier: null)`, and that signature has no such parameter. I'll add an optional `string? identifier` parameter that defaults to null, so existing callers keep working. When an identifier is given, I prefix the message as "[identifier] message". When it is null, the message passes through unchanged. I'm doing the prefixing in `Log` rather than in `InnerLog` so that output going through `InnerLog` without an identifier stays as it is.

In the write path, the `finally` always calls `_locker.ReleaseWriterLock()`. If acquiring the lock timed out, presumably after `_lockTimeout`, the release would throw and hide the real failure. Guarding the release with `IsWriterLockHeld` avoids that. Tests should check that the prefixed and unprefixed output is correct, and that a failed lock acquisition does not throw from the `finally`.